In the security wizard's dialog layout, controls placed in a column other than the first end up at the wrong horizontal spot whenever their row index differs from their column index. The centre offset should come from the control's own column span, so controls line up correctly regardless of which row they are in.

The position method builds a UserDialogPosition. For column 0 it uses only m_Spcing. For any other column it sums the widths of all columns before currentColumn, then adds half the width of the spanned columns, then adds m_Spcing. The problem is in that half-width term. It skips currentRow entries of ColumnDefinitions instead of currentColumn, so it takes the spanned widths from the wrong place. It only gives the right answer when currentRow equals currentColumn, or when the columns involved happen to have equal widths. A row index used against column definitions is plainly a copy slip. The fix is to skip by currentColumn so the spanned slice starts at the control's own column.

The column-0 branch and the rest of the expression stay the same. It is probably worth checking whether GetPosition(currentRow, rowSpan), which produces xSpacing, has the matching mix-up on the row side. A test should place a control at a non-zero column in a row with a different index, with uneven column widths and colSpan greater than 1. It should assert the offset equals the preceding widths plus half the spanned widths plus m_Spcing.